The agent-partner receivable printout dialog still identifies its report with an old report-type name and resolves types through an ambiguous `ReportTypes`. It should select the agent-partner finance report from the `RalbeRio.Report` report-type catalogue, as the other print dialogs now do.

Today the constructor sets `mReportType` to `ReportTypes.Value.FinanceAgentPartnerReceivableTransaction` and sets `mFuncSpaceName` to "WelnoLix.Reports.Receivable". The file imports several namespaces, so a bare `ReportTypes` probably resolves through whatever namespace happens to bring it in. The other dialogs are moving off `RalbeRio.Data.ReportTypes` onto `RalbeRio.Report.ReportTypes` with renamed values. I want this dialog to match them, so its type becomes `FinanceAgentPartner`.

I could write the full `RalbeRio.Report.ReportTypes` path, as some sibling dialogs do. Instead I put a `using ReportTypes = RalbeRio.Report.ReportTypes` alias inside the namespace. That way the bare name always means the report catalogue and the body stays short. I also alias `AgentPartnerPrintDataSetTableAdapters` to the `WelnoLix.Reports` one so the name stays unambiguous after the namespace shift. The function space stays Receivable. I still need to check that the renamed value exists, and a test should confirm the dialog loads the agent-partner report layout.